When saving a contract, an exception or a negative result code from the save still lets the page run on into the code that follows and reads the contract ID. Both failures should show the user an error alert and stop, so that no further processing happens after a failed save.

Right now the negative-result check on nResult sits inside the catch block. If the call throws, nResult is probably still at its initial value. That means the ErrorInformationsDB lookup runs against a value that doesn't describe the failure. If the save returns a negative code without throwing, the check never runs at all. In both cases execution falls through to the part that declares nContractID and carries on as if the save had worked.

My fix is to make the catch block do only one thing: write a plain "系统错误" alert and return. The nResult < 0 check moves after the try/catch. There it looks up the description, alerts only when the detail is found, and returns no matter what, so a missing error record still ends processing. A test should cover three cases: a thrown exception, a negative code with and without a matching ErrorInformationsDetail, and a successful save. In the first two, nothing past the checks should run, and the success path should be unchanged.